A connection has no way to cancel all of its price subscriptions in one request; each one has to be cancelled by itself. Also, when the client decides to answer a price request locally without sending it to the server, nothing ends that request, so code waiting for history data may wait forever. We need a bulk unsubscribe and a proper empty final reply.

Today the price request class carries the subscription fields: Subscribe, Type, dates, Interval, SubscriptionID, ContractID, CurrencyID, Delayed, IgnoreSessionBoundaries, Amount, Pit and ProviderID. It also has the untagged local Resubscribing flag. To drop everything the caller has to send one request per subscription. I'll add a serialized bool under a new tag, 301, that tells the server to cancel every subscription of the connection and ignore the other fields. It defaults to false, so existing requests are read the same way. The server and client handling for it still need to be wired up elsewhere.

For requests the client answers itself, I'll give the request a method that builds the terminating PriceResponse. It copies the request's identifying fields so the reply routes to the same subscription; Resubscribing is local and is not copied. History requests need an empty payload so consumers see "done, no data". A tick-type request gets an empty Ticks. Anything other than Price, DOM or Histogram gets an empty Bars. Those three get neither. The tick test compares Type.ToString() against "tick" ignoring case, which I should double-check against the enum names. I also need an alias for TORLAFEN.Data.Continuous, probably to settle an ambiguous name in this file.

Tests should pin down four things: the payload per type, that the copied fields match the request, that the new flag round-trips under tag 301, and that the flag is false when omitted.